The report sheet classes carry dead weight. Each one stores constructor arguments it never reads and implements an empty `Postprocessing` only because the base class demands it. This makes the sheets harder to read and adds noise to every new sheet. Strip the unused state and the boilerplate without changing the generated report.

In SheetSystem, the constructor copies mhtmlFile, objectionMap and styleMap into _MhtmlFile, _ObjectionMap and _StyleMap. As far as I can tell, nothing later reads those fields. The only use of objectionMap is the Name lookup, and that reads the parameter directly. The class also overrides Postprocessing with an empty body, only because the Sheet base class declares it abstract. The same pattern is in SheetVmList, the performance sheet and the summary sheet. SheetVmList still uses _ObjectionMap, and the performance and summary sheets still use _MhtmlFile in AddChart calls. So I drop only the fields each class never touches.

I keep the constructor signatures as they are, because callers pass these arguments and changing them would spread the edit. Rather than keep empty overrides everywhere, I make Postprocessing in Sheet a virtual no-op. Sheets that need post-processing can still override it, and the callers that invoke Postprocessing stay the same. A regression check should confirm the generated MHTML report is byte-identical before and after.